The stack-slot accesses in these routines wrap `c.SP` in redundant `(uint)` casts. They appear both as `(uint)c.SP` and as `(uint)(c.SP)`, even though the value is already passed straight to `mem.WriteU16` and `mem.ReadU8`. The noise makes the byte-splitting trick around the scratch slot harder to read, and the spelling differs from one block to the next. I'd like these calls cleaned up so they read uniformly, with no change in behaviour.

In both blocks, a halfword is parked in the scratch slot with `mem.WriteU16` at `c.SP`, and its low byte is read back with `mem.ReadU8` at `c.SP`. Each call currently casts `c.SP` to `uint`. Other files treat `c.SP` arithmetic as `uint` without a cast, for example `c.SP + 28`, and store into it with `(uint)(...)`. So SP is probably already `uint`, and the cast does nothing. The same fragment also appears in at least one other file with the same casts. The cutscene routines and the no1 routine are being cleaned the same way. In those, casts around `c.A0`, `c.At`, `c.S1` and `c.V0` are dropped while the `(uint)((int)(short)...)` immediates stay.

I'm touching only the SP-based addresses here. The `(uint)(c.A3 + 12)`-style offsets stay as they are in this file. The stores still pass their values through `(ushort)`, so the stored width is unchanged. Before removing anything, I should confirm that SP really is declared `uint` on `CpuContext`. If it were signed, dropping the cast would either fail to compile or select a different overload. A good check is the worked example in the comment: W1 = 0x2010 and W2 = 0x0818 should give fields 48, 24 and 36 of 0x2828, 0x2028 and 0x2810. That test should produce identical values before and after the cleanup.